The D5 merge test only checks that Ann and John appear by name after merging the "Other" family into "Main". It never checks what happens to their events, so a merge that puts an event on the wrong person, changes its date, duplicates it or drops it would still pass. The test should show that each merged person keeps their own events with their own dates, and that the open family's events stay as they were.

Right now MergeAddsThePeopleOfTheOtherFamily puts one person, Ann, into "Other" and John Miller into "Main". After btnStartMerge it checks only tblPersonalName.found for both names. The merge probably copies the event rows and remaps their IndividualRecordID and EventDetailID keys along with the people. A wrong mapping there would go unnoticed, because no event exists anywhere in the test.

I'll give every person a birth through the AddBirth helper, each with a different date. I'm adding a second person to the other family, Bob, because with only Ann a key offset or swap would have nothing to collide with. With two merged people, any crossed mapping shows up as the wrong date under a name. John's birth covers the second half of the task: the open family's own events must stay as they were. For each given name I'll run one Scalar query that joins tbl_PersonalName, tbl_IndividualEvents and tbl_EventDetails, using group_concat on EventDate. Then I'll compare the results for John, Ann and Bob against the three expected dates in that order. group_concat also catches duplicated events, because they would come back joined into one string, and it catches missing events, because the result would be null. Comparing whole values is stricter than checking for a count.

I still need to confirm that AddBirth exists and takes what AddPerson returns. If it doesn't, it needs to be added, and AddPerson has to return the new person's id. I also need to check that MainWindow.Scalar accepts the @given parameter. The existing name assertions stay.